The video editing code reaches the application's settings through an unclear accessor name on `App`. Other files reach the same object under different names, and the code should build against the single, readable accessor now used across the project. The behaviour must not change: the technical subfolders stay hidden unless the user asks to see them.

`EditableVideo` reads `App.ahpv.Settings.ShowTechnicalSubFolders` in two places, both right after `Directory.CreateDirectory(dir)`. One is in the `GetVideoFile` path. The other is in the path that creates the folder only when `createFolder` is set and the directory does not exist yet. In both, the folder gets `FileAttributes.Hidden` when that setting is false. The related files are moving from their own unclear names (`aidy`, `ahty`, `Initiated`) to `App.Instance`, so this file has to follow or it probably stops compiling. I switch both reads to `App.Instance.Settings` and keep the negated condition exactly as it is. I don't add a cached local or a helper, because the goal is to swap the name, not to restructure the code.

The sibling files also add `using` aliases so old type names resolve. I add `ClipMetadata = ImageEditor.VideoMetadata` here to match, though I still need to check whether this file really uses that name. A test should cover both folder-creation paths. With `ShowTechnicalSubFolders` false the new folder should be hidden, and with it true it should not be.